When the protection dialog opens with a notify layer already saved, the field combo boxes are sometimes not ready when the dialog restores its remaining saved settings. The result is missing or wrong field selections. Any error during dialog setup or while filling the field combos is also silently swallowed, so the user sees a half-filled dialog with no explanation. The dialog should restore every saved setting reliably, and any failure during setup or combo filling should be reported to the user.

During initialization the dialog sets `cmbNotifyLayer.SelectedIndex = nIndex`. This raises `cmbNotifyLayer_SelectedIndexChanged`, which fills `txtLayer` and refills the field combos for the chosen layer. The init routine already uses `await`, and the handler is probably asynchronous too. So the setter can return before the combos are filled, and the code that restores the saved selections may run against empty or stale combos. Both the init routine and the handler end in an empty `catch`, which hides whatever goes wrong.

I want the init routine to wait until the handler has finished. An event handler cannot hand back a task, so the handler will record one in a form field, `m_oFillFieldsTask`, that starts as `Task.CompletedTask`. At the top of the handler, before any await, I set the field to a fresh `TaskCompletionSource` task. That assignment happens synchronously inside the `SelectedIndex` setter, so when the init code awaits the field it awaits the current fill. I complete the source in a `finally` block so the init routine never hangs: not when the handler returns early because `cmbNotifyLayer.Items.Count < 1`, and not when it throws. If setting the index raises no event because the index is unchanged, the field still holds an already-finished task and the await passes straight through.

Both catch blocks will now report through `CMsgSrv.SysMsg`. Dialog init uses the existing `Resources.STR_COOULD_NOT_INITIALIZE_DIALOG` text, and combo filling uses a "Fill Combo Data" prefix. A test should open the dialog with a saved layer and saved fields and check that those fields end up selected. It should also check that a failure while filling the combos produces a message and does not leave init blocked.